The test scenes build trigger zones, but there is no shared way to simulate the vehicle entering or staying in one. Each driver program has to repeat the lookup-and-message plumbing itself. Scene setup should offer this, so every check of zone behaviour triggers it the same way.

Right now `Scene` has a private `Zone(tag)` helper. It makes a GameObject named after its tag and adds a `BoxCollider`, and `Build` calls it once for each of "path", "Car", "tire", "Boundary" and "Destination". The step that fakes Unity's trigger callback lives in `Program.Trigger`. That step sends "OnTriggerEnter" (or "OnTriggerStay") to "Vehicle" with the zone's `Collider`. So one file knows which zones exist, and another knows how to hit them. I want a public method on `Scene` that takes a message and a zone name and performs that send. That puts the scene's object names in one place.

`Zone` has one caller. I'll inline it in `Build` as a loop over the five tags and drop the old helper, rather than keep a second private method next to the new public one. `GameObject.Find` only finds active objects, and it returns null for a missing name. A zone that is misspelled, or a level that hasn't been built, therefore probably fails with a null reference. The caller must build the level first. "Deer 0 hit" is not one of the five tags, so I still need to confirm that it gets a collider elsewhere in `Build`. On the `Program` side, `Trigger` goes away and its calls switch to the new method. A test should check that each of the five zones exists with a `BoxCollider`. It should also check that entering "path" on a fresh level 1 starts "Deer 0"'s `carmove`.